When a run of the orders import fails before an order is created, for example while reconnecting to Sage or while reading the CSV, the wrong file can be moved to Failed, or the failing file is left sitting in the exports folder and is retried on every later run. Any failing order file should end up in Failed with its error note, and the exports folder should be left empty.

In the per-file loop, the reconnect check and IntegrationHelper.GetDictOfLists run first. Only then are fileName, failedFileName and failedFileLocation set, just before CreateNewOrder. If the connect or the parse throws, the catch block still holds the previous file's name and location, or whatever they were before the loop. So it moves the wrong file, or none, and the file that actually failed stays in exports. The fix is to work out the file name and set both failed-file variables at the very top of each iteration, before anything that can throw. I then update the comment so it says what those values now cover. Catching errors separately around the connect and parse steps would repeat the move logic, so I avoid that. While I'm in this code, the results note on success uses the original fileName. A second order with the same name therefore overwrites the earlier note, so it should use the suffixed targetFilename.

For tests, the missing-SDO case should export a second order file after the first failing run, run orders again, and assert that exports ends up empty. The bad-header case should re-export "Exported order 2.csv" with new content and check that the Failed copy holds that new content.